When a queued search-index message fails to deliver, the exception is swallowed silently and the message is still acknowledged, so it disappears without any trace. Failures should be logged with the message id, the error and the stack trace so operators can diagnose lost index updates.

Right now the delivery loop calls DeliverDocument(content) inside a bare catch with an empty body. The message is then acknowledged anyway, so a bad message is not redelivered over and over. That acknowledgment is intentional and I'm keeping it. The problem is that any exception vanishes. That includes the NullReferenceException the comment warns about when ObjectType or MethodName is missing. We lose bad index requests with no record of why. I'll catch Exception explicitly. Then I'll call manager.LogMessage twice: once with the message id and ex.Message, and once with the stack trace.

I'm not rethrowing and not skipping the acknowledgment. Either would bring back the poison-message redelivery the existing comment guards against. The comment near the switch says ProcessPELLELIXItem "swallows" the exception. That is now wrong, so it should say the exception is caught and logged. A test should feed a message with a null ObjectType and assert two things: a log entry containing the id and the error text is written, and the message is still acknowledged.